The row-sorting code for the audio list is hard to follow because its local variables have meaningless names such as num1, num2, str1, str2, match1, and a FileInfo object called fileSize that also supplies the file dates. Anyone trying to check or adjust how files are ordered by size, date or metadata tag has to trace every variable by hand. I want the comparison and row-copy code to read clearly, with names that say what each value is. Sorting results must not change at all.

The row class builds itself from a DataRow. It reads the FFMPEGInfo stored under "videoinfo", creates a FileInfo for the path and takes Length, CreationTime and LastWriteTime from it. CompareNumericString matches a leading run of digits in both strings. If both match and both parse as long, it compares the numbers; otherwise it falls back to a culture-sensitive string compare. The tag branch of CompareTo lowercases the tag name taken from SortMode after its first two characters. It scans each row's dtMetadata for the first row whose "tagname" matches case-insensitively and uses "tagvalue", or an empty string if there is none. It then returns num times the numeric-string comparison of the two values, where num is probably the direction multiplier.

None of that is wrong. The trouble is that the names hide it. The FileInfo called fileSize is the worst case, because the code then reads CreationTime off something that claims to be a size. match and match1, or num and num1, do not say which side of the comparison they belong to. In the tag branch, num1 and num2 are loop indexes while num, in the same method, is the sort direction. That mix is easy to misread.

I'm keeping this strictly to renaming. The FileInfo becomes fileInfo. The regex matches and parsed numbers become matchX/matchY and numberX/numberY, to line up with the x and y parameters. The tag loop indexes become thisIndex and otherIndex, and the looked-up strings become thisValue and otherValue. The two tag-lookup loops are obviously duplicates, and pulling them into one helper or rewriting them as a query is tempting. But that is a behavioural refactor with its own risk, so it should be a separate step. I'm also leaving num and str in CompareTo unchanged, because they are used in branches outside this tag block and renaming them properly means reviewing the whole method.

One non-rename edit is dropping the (long) cast on the -1 assigned to FileSize in the constructor. The int literal converts implicitly to long, so the stored value is still -1 and the sentinel meaning is unchanged. The out parameters keep the same TryParse semantics. The short-circuit order is also unchanged, so numberY is only parsed when everything before it succeeds.

The sorter that copies the rows back into a cloned table has the same problem. Its loop counter num1 should become sortedIndex. The loop bounds, CopyRow and Rows.Add calls stay exactly as they are. I still need to search the project for any other users of these classes that depend on the local names, although locals should not leak.

Because behaviour must not change, tests should pin down the current ordering. "10 b" sorts after "9 a" through the numeric path. Values without a leading number, or numbers too long for a long, fall back to string comparison. A row missing the tag sorts as an empty string, first when ascending. Tag names match regardless of case, and the first matching tag wins. The sorter's comment says List.Sort is not stable, so test data should avoid rows that compare equal, or should not assert their relative order.